In the filtering code that builds string-method expressions, the local holding the Expression.Constant for the converted filter value is spelled "constaint". The misspelling makes the code harder to read and search. It should be named "constant", with behavior left exactly as it is.

The method gets the member expression for the property and converts condition.Value to the property type using the invariant culture. It wraps the result in Expression.Constant and stores it in a local called constaint. That local is used once more, as the argument to Expression.Call with the string(string) overload of the chosen function. The name is a typo of "constant". Nothing depends on it outside the method, so a plain rename is enough and carries no risk.

I rename the declaration and its one use together. Both sit in the same method, so nothing else needs to change. The conversion, the method lookup and the Not wrapping for the negated forms stay as they are. No new test is needed. The existing filter tests for the string functions, including the negated ones, should still pass and build the same expression trees. The Ninject logger binding is tidied in the same pass, but that is an unrelated cleanup.